Pink puzzles with an alternative solution, such as the crown puzzle in level_09, reject that solution whenever it differs from the main one at an early symbol. The partial input is judged wrong before it is complete. Every prefix of the alternative solution should be accepted, so that entering it in full solves the puzzle instead of triggering failure.

In PinkPuzzle, the wrong-input check compares each pressed symbol in PressedSymbols against expectedSymbols only. An existing comment even states that a prefix matching only the alternative solution still counts as wrong. So with the crown puzzle expecting Sun, Moon, Star and an alternative of Sea, Moon, Star, pressing Sea first is flagged as wrong immediately. The player never gets to finish the alternative. I probably only see the alternative working elsewhere when it shares the first symbol with the main solution.

I want to keep the main-solution loop as it is and relax only its result. The input is wrong only if it fails the main check and is also not a prefix of alternativeSolution. Comparing with SequenceEqual against Take(PressedSymbols.Count) needs System.Linq. It treats a null alternative as no escape, and an over-long press as not a prefix. The test sets symbols to Sun, Moon, Star, gives the crown an alternative starting with Sea, and punches Sea, Moon, Star. It asserts that Crown is shown and Death is not.